The tray menu's "Open VPN Window" item is wired to a click handler named as if it exits the VPN, though it only restores the window and hides the tray icon. The misleading name invites wrong edits. The handler's name should match what it does, with behaviour unchanged.

The tray context menu builds miVPN with the text "打开VPN界面" / "Open VPN Window". It subscribes ExitVPN_Click, which sets Visibility to Visible and hides notifyIcon, the same as the USB entry. The comment beside the subscription already says the item only brings the window back and hides the tray icon. So the behaviour is right and only the name is wrong. Someone reading "ExitVPN" could easily assume it tears down a connection, and might add shutdown logic there or hook it to a real exit item.

I will rename the handler to OpenVPNWindow_Click, both where it is defined and where miVPN.Click subscribes to it. The body stays the same. I could fold it into the USB handler, since the bodies are identical, but keeping a separate handler per menu item leaves room for them to diverge. I still need to search the project for any other reference to ExitVPN_Click, for example in XAML or other code. There is no behaviour to test beyond checking that the menu item still restores the window.